On the employee detail card, a save that succeeds breaks validation. If the user then clears a required field such as the surname and saves again, no validation message appears. The empty value should be refused with the usual required-field message, and the stored record should stay unchanged.

Right now the component builds `_editContext` once in OnInitializedAsync, around the Model that exists at that point, and hooks ValidateModel to its OnFieldChanged. When a save returns an updated object, the code assigns `Model = updated` but leaves the old EditContext in place. The FluentValidator inside the EditForm keeps checking the discarded instance, while the inputs probably now bind to the new Model. A second save with an emptied surname therefore passes validation. I could copy the returned values into the existing Model instead. That approach is fragile across every property, so I'd rather rebuild the EditContext on the new Model right after the assignment and re-subscribe ValidateModel. That matches how initialisation wires it up.

The old context's handler subscription is probably harmless once nothing references that context, but I'll check whether Dispose unsubscribes from `_editContext`, since it will now point at the new one. I also update the doc comment on `_editContext`. The test should save once, then clear "Επώνυμο" and save again. It should expect the message "Το πεδίο 'Επώνυμο' είναι υποχρεωτικό." and confirm the backend still holds "Παπαδοπούλου".